In TargetBullet2Entity, a local variable in the aim-clamping code is named `temp`, which hides the fact that it holds the tangent of the limit angle. Give it a name that says what it is. Code elsewhere that uses opaque or misspelled names should get the same treatment, so the math is easier to follow and review. Behavior must not change.

At present, when the bullet's forward vector is too far from straight down (its dot product with Vector3.down is below Mathf.Cos(angle)), the code computes Mathf.Tan(angle) and stores it in `temp`. From that value it builds two normalized edge vectors, (-temp,-1) and (temp,-1). It then snaps forward to whichever edge has the smaller Vector3.Angle. The comment above already reasons in terms of the tangent, for example tan(pi/4) = 1. The name `temp` makes the reader work back to that meaning, so I am renaming it to `tan`.

I am choosing a rename rather than inlining Mathf.Tan twice. The value is used for both edges, and computing it once is clearer. Nothing else about the logic changes, including the `<=` tie-break that favors v1. This belongs to a wider naming cleanup in the other bullet and scroll scripts. Since this is a pure rename, existing behavior tests should pass unchanged. A clamp test with a known angle such as pi/4 would pin the edges at normalized (-1,-1) and (1,-1).